The level selection screen has no way to watch a world's intro cutscene again once it has played on first start, and it should offer that per world. Also, in the inventory every item in the sliders looks selected, not just the one the player tapped, so the highlight is meaningless. The scene the tests build should expose a per-world cutscene button and show the selection highlight only on the chosen item, and tests should cover both.

Right now the scene builder creates each world under Menu/Views/LevelSelection/Scroll with its story button and its levels, but there is nothing that starts the world's cutscene. The only cutscene the tests see is the automatic cutscene-1.mp4 on the first start, and after a restart nothing plays it. For the inventory, the custom item prefab gets its m_selectedLayout from the "Selected" child and leaves it active. So every instantiated GVCustomItem probably starts with its highlight on, and the runtime selection logic has nothing to tell apart.

In the builder I'll add a "Cutscene" button on each world object wired to "PlayCutScene" through the existing Button helper, the same way the story button is wired. The component and method that answer that message still need a check, so the name has to match. I'll list the new path in the header comment beside the other LevelSelection paths. For the prefab, I'll deactivate the selected layout when building it, so only the game's own selection code turns it on. I don't want to special-case items in the test.

In the tests, after tapping Crematogaster the active selected layouts under HEADS should be exactly that one item. In the cutscene test the restart already asserts no PlayFullScreenMovie was logged, so tapping the World 1 and World 2 Cutscene buttons and then finding cutscene-1.mp4 and cutscene-2.mp4 in the log shows the buttons play them. I'll rename the test to say so.